The favourites test class still has leftover debugging code. Every test sends the app's full output, plus AppRun.LastErrors, to a hard-coded file under /tmp/vc/. Nothing reads those files. Their only effect is that a test fails before reaching its assertions on any machine where that directory is missing or can't be written, such as Windows or a clean CI runner. They also leave clutter behind. The tests should check only the behaviour they describe and should pass anywhere the app and test server run, without writing to fixed paths outside their own temp dirs.

At the moment FavouritesTests has a private static helper, Dump. It writes the captured output string, a separator, and AppRun.LastErrors to "/tmp/vc/dbg-" + name + ".txt". Each test calls it right after AppRun.Run and before the first Assert, in these six tests: FavouriteButtonAddsAndRemoves, GuestFavouriteLeadsToSignIn, FavouritesPageRemovesCheckedItems, DealerManagesCustomers, DealerAttachesAProductToACustomer and MyARListsTheAccountsItems. File.WriteAllText does not create missing directories, so when /tmp/vc doesn't exist the call throws. The test then errors before any of its assertions run, and the failure has nothing to do with favourites. It was clearly scaffolding for reading the UI dump while writing the assertions. It was never meant to stay.

The fix is to delete the helper and every call to it. I thought about keeping it behind a flag or an environment variable, or making it create the directory first. Either way a debugging side channel would stay inside the suite, and it would still go to a fixed path that ignores Temp.Dir. Assert.Contains already prints the whole string it searched when it fails, so a failing test shows the relevant output anyway. If someone needs the errors for a particular failure, adding a temporary line locally is easy. Deleting the helper is the smallest honest change.

CatalogueTests has the same pattern: a Dump helper, plus calls labelled "country" and "country2" in CountryIsSentOnLaterRequests. I'm removing those as well, otherwise that class would keep the same failure mode. The new ScrollingToTheEndLoadsTheNextPage test in that file doesn't use it. Other test classes may have copied the helper too. The solution still needs a search for "dbg-" and "/tmp/vc" so that no copy is left behind.

I need to be careful that only the dump lines go. The Favs helper reads store.json from the server's DataDir. The After helper takes the substring from the last occurrence of a marker. Both are used by the assertions and stay exactly as they are. The `string o = AppRun.Run(...)` lines stay too, because Dump only read o and never changed it. Removing the calls therefore doesn't change what any assertion sees. In FavouritesPageRemovesCheckedItems, o is reassigned through After(o, "> show") after Dump ran, so the order of the remaining statements doesn't matter there either.

There are edge cases to check. Once Dump is gone, nothing in these tests reads AppRun.LastErrors. That's fine, but I should confirm whether the File or System.IO usings are still needed. Favs still uses File.ReadAllText and Path.Combine, so they probably are. I should also confirm that no test relied on the dump for a side effect, such as keeping output alive or giving the app time to flush. Writing a local string to disk can't change app state, so that seems unlikely.

No new behaviour needs a test here. The real check is that the existing tests now pass where /tmp/vc is absent: run them with that directory removed or unwritable, and each one should reach its assertions and give the same result as before. Running both test classes once I've deleted the dumps confirms that nothing depended on the helper and that the assertions alone still describe the favourites, customer and My AR flows.